The launcher form does not work when it runs under Mono on Linux, where the desktop programs are now meant to run from a copy of the install folder. Its folder lookup, the "Setup Wizard" link, the wizard start during load, and the "Run SolveFen" button that opens the site in a browser all break there. They should behave as they do on Windows. The right folder should be found, the wizard should launch from it, and the site should open in the user's browser.

Today the form takes Application.ExecutablePath and cuts it at the last backslash with Mid and LastIndexOf("\"). Under Mono that path uses forward slashes, so LastIndexOf returns -1. Mid with a negative length fails instead of giving the folder, in both lnkSetupWizard_LinkClicked and Form1_Load. The browser button passes a bare "http://" address to Process.Start. That relies on Windows shell association, which does not exist here.

I normalise the executable path to backslashes first, so the existing Mid/LastIndexOf logic and its comment about the 1-based and 0-based offsets stay exactly as they are. The folder then has no trailing backslash. The IO.File.Exists checks and the "File not found" message keep using backslash paths, which MONO_IOMAP should probably resolve. I prefer that to rewriting the lookup around Path.GetDirectoryName, because it keeps Windows behaviour untouched and matches what the setup wizard does for its install folder.

When I actually start SetupWizard.exe, I turn the path back into forward slashes so the process start gets a real Unix path. For the site, I call xdg-open with the URL as its argument rather than relying on shell execution. That is the same approach the wizard uses for its help page. Closing the form afterwards stays as it is.

A test should run the launcher from a fresh install copy with MONO_IOMAP set and a recording xdg-open first on PATH. It should press the SolveFen button and check that the recorded call is the solvefen6 address built from the computer name. It should also check that the link finds and starts SetupWizard.exe from that copy.